This form has unclear names that make the crypto code hard to follow. The helper that turns a hex SHA-1 result into digits is called `diser`, a temporary that is assigned, cleared and then overwritten adds noise, and the key-set chooser dialog is held in a variable called `messageBox`. I want readable names and simpler flow, with no change in behaviour.

The private helper `diser` walks the input string character by character and builds a result string. The name says nothing about that, so I'm renaming it `decimalize`, which is what a reader would look for. At its one call site, the SHA-1 hex is passed through it into `desAndiser`, `rval` is set to empty, and then `rval` is reassigned from `Global.SubstringN(desAndiser, 0, 16)`. Clearing it first does nothing. Folding all of that into one assignment of `rval` gives the same value, and `sha1` and `sha2` are still taken at the same points. Later, the `ChooseApp` dialog is stored in `messageBox`, which suggests a MessageBox. Calling it `chooseApp` matches its type, and its `n`, `ShowDialog` and `Dispose` uses stay the same.

This is part of a wider cleanup of similar vague names in other files, so I'm keeping to renames and dead-temporary removal only. I still need to search for any other callers of `diser` before renaming it. A test should check that, for a fixed input, the 16-character value stored in `sha2` matches what it was before.